Normals and tangents on the generated terrain meshes come out wrong on sloped ground. On a plane tilted along x, the normals lean the wrong way horizontally. The tangents point along −x, carry a w that depends on the grid spacing, and ignore the slope's true run. Every vertex should carry the plane's own upward normal and a unit tangent along the surface in +x with w = −1: inside a tile, at tile borders and at outer edges. Lighting and normal mapping depend on this.

The vertex routines average the face normals around a vertex and normalize the result. Because of the faces' winding, that sum points down. The current fix multiplies only y by −1. That gives an upward vector on flat ground, but on a slope the x and z components keep the downward sign, so the normal mirrors horizontally. The right correction is to negate the whole vector. Normalizing first and then negating keeps the length at 1.

The tangent is built as (-space, R2 - L1, 0, -space) and then normalized across all four components. So it points along −x, its w is mixed into the normalization, and the x run is a single space even though L1 and R2 are the left and right neighbours, two steps apart. I want the xyz part to be (run, R2 - L1, 0) normalized, with the run being 2·space when both neighbours exist. Then I subtract (0,0,0,1) to set w = −1 without scaling xyz, so the bitangent runs along +z. In the edge routine, the run drops to one step when there is no left tile. The sibling routines in the other file need the same normal negation and tangent form, each with the run condition matching which neighbours exist there.

A test should build tiles on a 30° plane along +x. At every vertex it should check the normal (−0.5, √3/2, 0) and the tangent (√3/2, 0.5, 0, −1), covering interior, border and edge vertices.